Several play tests still reach into the game's internals instead of acting as a player would. Super difficulty is reached by setting the difficulty field directly, so the key-driven switch, its music and its colours go unchecked. Nothing checks that the cube stops once a held arrow key is let go. The end of the demo is checked only for its message, not for the score the player earned being shown and saved as a best. These paths should be covered from the player's side.

In the unlock run, the test writes `GameManager.Instance.difficulty = Difficulty.super` before pressing Return. That skips the key handling the game uses to change difficulty, and whatever goes with it, such as colour swaps and the music change. I will press Keypad9 first, then Return. Then I will assert that the difficulty really is `Difficulty.super` and that the log holds "[music] TemptationLooped". The rule test for colour swapping moves to Keypad9 as well, which suggests the key steps through the difficulties. The demo test only asserts "END OF DEMO" and a `blockPatternSpeed` of 0. I also want `PlayerPrefs.GetInt("HighestBasicScore")` to equal `GameManager.score`, and the screen to read "SCORE " followed by the score padded to four digits. For that I keep the result of `Look()` in a local variable, so both assertions read one snapshot of the screen.

For movement, I add a plain `Play` that holds LeftArrow and starts play. It confirms "STEP 1" is on screen and records the cube's position. Then it releases the key, waits 2 seconds and expects the exact same position. Comparing exactly, with no tolerance, catches any leftover drift after release. The harness needs work too. `Look()` should report colours and audio. The game-over content root needs a starting position. Scoring probably has to run before the multiplier meter fills on pickup, so the saved score matches what the player sees. That still needs a check against how `AddScore` uses the multiplier.